Page models reach the policy and customer REST endpoints through a mix of inconsistently named clients: serviceCommon, _PolicyClient, PolicyClient, cxj, _ProductClient, _GALLATROApi, _medicalClaimClient. This makes the code hard to follow and hard to maintain. All of these calls should go through one consistently named policy client.

In this page model, loading the membership card and loading the customer details both call through a field named serviceCommon. Other page models reach similar endpoints through differently named members, some with odd casing or unclear names such as cxj and _GALLATROApi. That makes it hard to tell whether they are the same client. The fix is to use a single _policyClient everywhere. Wrapping the existing names would keep the confusion, so a straight rename is cleaner. Here only the two call sites change. The ContractId.Value precondition and the busy/unbusy ordering stay as they are.

Next I still need to check how _policyClient is declared and injected. It is probably in the base page model. I also need to confirm that it actually exposes LoadCustomerMembershipCard and LoadCustomerDetails with the same request and response types, and remove the old serviceCommon field. A test should check that both loads hit the policy client and still return response.Entity when the call succeeds.